The revenue charts on the dashboard are built by several near-identical routines. Each one clears the shared chart, runs its own revenue query and fills horizontal bars. Two of them also repeat the whole block of axis, legend and crosshair styling. This is hard to maintain, because any fix or styling tweak has to be made in five or six places and the copies can drift apart. I want one shared path for styling the chart and loading revenue bars. Every chart (by class, plate, make, model, or plate within make and model) must look and behave exactly as it does today.

Right now `InitChart` and `InitChartPlate` each fetch the "ChartXy1" container from `ChartControl2` and apply the same styling. That covers x-axis grid spacing and label format, y-axis margins and fonts, the bottom-centre legend, bar overlay and dashed indigo crosshair lines. Each then clears the series, builds a "Revenue By …" horizontal bar series with `BarWidthRatio = 8`, opens an `OleDbConnection`, reads (sum, label) rows and adds one point per row. `AddSeriesRevenuesMakeAll`, `AddSeriesRevenuesMake`, `AddSeriesRevenuesPlateMakeModel` and `AddSeriesRevenuesByClass` repeat that query-and-fill block against a passed-in `ChartXy`. They differ only in the series title, the SQL text, and zero, one or two `?` parameters bound from `If(x, "")`.

The duplication is the whole problem. Six copies of the reader loop and two copies of the styling exist only because the title, SQL and parameter values are hard-coded in each. So I'll make two shared routines. `AddSeriesRevenues` takes the chart, title, SQL and a `ParamArray` of string values, and holds the single clear/query/fill body. `InitChartRevenues` takes a title and SQL, does the existing styling once, then delegates to `AddSeriesRevenues`. `InitChart` and `InitChartPlate` become one-line calls into `InitChartRevenues`. The four `AddSeriesRevenues…` wrappers become one-line calls passing their own title, SQL and arguments. I'm keeping the wrappers rather than inlining the calls at their call sites so nothing outside these methods has to change.

I'm choosing a `ParamArray` of strings over something richer, like a dictionary of named parameters, because of how OleDb binds. It matches `?` placeholders by position, so the names the old code used (`@VeBrand`, `@VeModel`, `@VeClass`) never mattered. A generated name such as `@p0`, `@p1` is enough, as long as values are added in placeholder order. For the plate query that means make before model, which is how the wrapper passes them. The null-to-empty coalescing stays per value, so a missing make or model still binds as an empty string, as before.

For the callers with no parameters, VB passes an empty array to a `ParamArray`, so the binding loop simply doesn't run. The command then executes as before with no parameters. The series titles must stay exactly as they were. `AddSeriesRevenuesByClass` still labels its series "Revenue By Make" and `AddSeriesRevenuesPlateMakeModel` "Revenue By Plate", since users may see those in the legend. The reader loop itself, the `Single`/`CStr` handling and the closing of the reader and connection move unchanged into the shared routine. This is a consolidation, not a behaviour change.

`InitChartRevenues` mirrors the styling that `InitChartMakeAll` probably applies too. I'm not merging that routine here, but it's worth a look afterwards, since it may be another copy of the same styling block. I should also check that nothing else in the form calls these private routines with expectations beyond the signatures I'm keeping.

A test should pin down that each entry point still produces a single horizontal-bar series with the same title, one point per group row, and the same label/value pairs as the old query. The parameterised cases deserve specific checks. Filtering by make returns only that make's models. Filtering by make and model returns only matching plates, which proves the positional order. Filtering by class returns brands within that class. A Nothing argument should behave like an empty string and yield an empty series rather than an error.